A few small readability problems have built up in the main window's drawing and profile-import code. The PID readout calls ToString() inside string interpolation when it doesn't need to. Two validity checks wrap a method call in a redundant extra pair of parentheses. The temperature-segment drawing method takes parameters with opaque names. Profile import deserializes through an untyped call followed by a cast. The overwrite prompt stores its answer in a variable with a meaningless name. I want this tidied so the code reads clearly, with behaviour left exactly as it is today.

The code works, but several spots read worse than they should. DrawPIDValues builds its label from Rail.CurrentPIDPValue, CurrentPIDIValue and CurrentPIDDValue. It calls ToString() on each one inside an interpolated string, and interpolation already formats values that way. Dropping the calls gives the same text with less noise, since interpolation uses the current culture just as a plain ToString() does. DrawCurrentProfile and the similar loop below it test ProfileSteps[i].IsValid() inside doubled parentheses. The outer pair does nothing and only makes a reader wonder whether some other condition was lost.

DrawTemperatureSegment takes v1 and v2, and those names say nothing. From the body, the two values are the start and end temperatures of one plotted segment. Each is clamped to 0..260 into temperature1 and temperature2 before the Line is built. I'll rename them startValue and endValue so the signature explains itself. They are positional parameters, so callers probably need no edits. I should still check whether anything calls the method with named arguments. Only a call written as v1: or v2: would break, and the compiler would flag it.

For profile import, the code calls JsonSerializer.Deserialize(jsonContent, typeof(List<ExtendedProfile>)) and casts the result to List<ExtendedProfile>?. The generic overload Deserialize<List<ExtendedProfile>>(jsonContent) does the same work with the type checked at compile time. It also returns the nullable list type, so the assignment to profiles still fits. Error handling is unchanged: malformed JSON still throws JsonException inside the existing try, and the bare catch still handles it. I keep the default serializer options. Adding options could change how properties bind, and this work is meant to change nothing.

In the overwrite prompt, result2 becomes overwriteAnswer, and it must change in both places: where MessageBox.Show assigns it and in the check against MessageBoxResult.Yes. The logic around it stays the same. If the user does not answer Yes, the existing profile is detached from the context so SaveChanges does not write it back.

None of this should change behaviour, so testing is about making sure nothing moved. The PID label should render the same text as before. The profile graph and the total time should come out the same for a mix of valid and invalid steps. Temperature segments should still clamp values below 0 and above 260 and still skip any segment that would land left of x=40. Importing a well-formed profile file should add or overwrite profiles as before. A corrupt file should still hit the catch path. Answering No to the overwrite prompt should leave the stored profile untouched.